Saving a project to XML and reading it back corrupts it in two ways. Each measured point comes back with its x and y coordinates swapped. Cross sections that share a reference alignment but differ in reference vertical (or the reverse) get merged into one group. Saving then reloading should give back the same coordinates and the same cross-section groups.

In the XSections save loop, a new group header opens only when both `_refAlign` and `_refVertical` differ from the open group's `getAlignNmFix` and `getVertiNmFix`. If only one of the two changes, the section falls into the previous group. On reload it then gets the wrong reference, and probably the wrong `_refSet` and cumulative distance too. The fix is to open a new group when either reference differs. Grouping still relies on consecutive order in `_XSections`, so I am not reordering. The first section still has no earlier group to close.

The MeasurePnt writer emits `_y _x _E`, but reading takes the first token as x. The existing comment even says so. I will write x, y, E, which matches the reader and leaves the reader alone. The round-trip test on ver2.xml should check the first point's (x, y, E) as 3.51, 20.01, 10.43. It should also check refVertical V1/V2, refSets 0 and 1, and a cumulative distance of 40 on the second section.